When the websocket reports that a headless match is ready, the party launch that requested it is handed the notification on the websocket's own thread. The launch and its ready screen are UI and main-thread state. The headless match join should be handled on the main thread so the handoff to the ready screen behaves reliably.

Right now `OnMessage` reads `matchId` from the payload. If the type is "headlessMatchReady", it calls `PartyReadyUpBridge.TryHandleHeadlessRequesterJoinReady` directly. If nothing claims the match, it logs through `DravanixGlobals.LogInfo`. That call runs on whatever thread delivers websocket messages. The party launch and its ready screen live on the main thread, so the bridge can touch screen and launch state from the wrong thread. I am making the same fix for "partyRaidLaunchReady" in the party handler, so the two paths should stay consistent.

The plan is to return early for any other type, then wrap the claim-and-log in `AsyncWorker.RunInMainTread`. `matchId` is extracted beforehand, so the closure only captures a string and does not hold onto the JToken. The "not claimed" log moves inside the closure because it depends on the bridge's answer. A test should check that the join is handled on the main thread and that an unclaimed match is still logged.